The test classes each carry their own private helper for turning a sent frame's hex text into bytes, and the settings test instead picks the mode byte out by character offset. Frame bytes should be read one consistent, readable way across all tests.

ChannelTests and WindowTests each define an identical private Shared Bytes that splits a frame string on spaces and parses each hex pair. SettingsTests reads the F0 03 93 mode byte with Convert.ToByte(mode.Substring(9, 2), 16), which only works because each byte takes exactly three characters. Offset 9 is the fourth token, so it is byte index 3. I move a single public Bytes into the Rig module, next to Sent and WaitSent, and drop the private copies. That is better than copying the helper a third time. The settings check then becomes Bytes(mode)(3) And RUN_STOP.

VB is case-insensitive, so NavLine's local named bytes would shadow the new module function. I rename that local to data. Should I also trim the leftover debug fields from SentDelay's assertion message? It is cleanup. Finally, the settings test should still require exactly two mode frames and the RUN_STOP bit in the last one.